A player with exactly enough currency cannot buy an item. IsBuyable with a currency amount treats a price equal to the currency as unaffordable. This applies to regular items, items on sale, and upgrades. Make an exact-price purchase count as buyable, since players hitting their balance exactly expect to be able to buy.

In StoreItem.IsBuyable, the currency check blocks a regular item when the regular price is greater than or equal to the currency. It also blocks unless a sale price is strictly below the currency. The upgrade path requires GetCurrentPrice to be strictly less than the currency. So a mower priced 400 with 400 currency is reported as not buyable, which is an off-by-one. The fix is to make each of these comparisons inclusive: block only when the price exceeds the currency, and accept a price equal to it. The surrounding comments should be reworded to match. I'm changing the comparisons instead of adjusting the currency value callers pass, because the bug is in the rule itself.

The tests should pin the boundary exactly. The mower test adds IsBuyable(400) beside the existing 500 and 300 cases. The pogo upgrade test asserts IsBuyable(1000) at its 1000 Coins price. Sale-price equality is probably worth covering later too.